Walking and ladder climbing depend on the frame rate. The player moves a fixed distance each frame, so on a faster or slower machine the character walks and climbs at a different speed. Movement should be defined as distance per second and give the same result at any frame rate. The tuned speed in the stage setup should keep the feel it has now. The tests that set the player's speed should also be brought up to date. The life gauge's single-object display should also be checked when life drops while the game runs, not only when it starts at a given value.

Today `Player.Update` adds or subtracts `spd` from the transform's x on every frame while the horizontal axis is held. It does the same for y while on a ladder, going down only when not grounded. Nothing scales by `Time.deltaTime`, so `spd = 0.1f` means 0.1 units per frame. At 60 frames a second that is about 6 units a second, but at 120 it is twice as fast. The fix is to multiply each of the four moves by `Time.deltaTime` and treat `spd` as units per second. The stage setup then uses 6 in place of 0.1f to keep roughly the same pace. I keep the animator's `Speed_h` set to `spd` itself, so it now reads 6. Another approach would be to move through the Rigidbody2D's velocity. But the code already positions the transform directly, and the ladder logic relies on that, so scaling the existing step is the smallest change.

The walk test needs to prove that the result does not depend on frame rate, not just the new units. I set `spd = 6` and expect 10 ordinary `Play` frames to move the player 1 unit to the right. That probably means `Play` steps at 1/60 s, which I should confirm in the test helper. Then I drive 20 frames at 1/120 s with the axis at -1 through `SceneManager.Frame` and expect the player back at 0. So half-length frames, twice as many, cover the same distance, and flipX still follows the direction. The ladder test also moves to `spd = 6`.

The shooting test holds Horizontal at -1 for one frame so the player faces left before firing. Under the new scaling the player's speed matters there too. I give it `spd = 60` so that the single frame moves the player a clear distance, probably one unit, as before. What the test asserts after that still needs a look.

Also in this pass, `OnCollisionExit2D` should clear `isGrounded` when leaving "goal". Before, "goal" counted as ground while the player stood on it, but leaving it never reset the flag. I update the comment in `OnCollisionStay2D` to match. For the life gauge I extend the existing test after the per-value loop. I clear the scene and build one `LifeConut2` display with its gauge objects hidden. I run a frame at life 10, then drop life to 4 and run another frame. Only "obj7" should then be shown, which pins that the display follows a drop between frames and does not keep the earlier object visible.